The generic blank-sprite helper for prefab roots is on the effects prefab class. Shape, scenery and UI prefabs have to reach into that class just to get a sized picture. The helper should sit with the other shared prefab-building utilities, and every prefab file should call it there.

Right now ObjectsEffects.Picture creates a GameObject named "prefab", adds a SpriteRenderer and sets its sprite to PrefabKit.Blank(w, h). In this file, Particle and Star call it through ObjectsEffects. ObjectsScenery and ObjectsUi do the same. That is a dependency between unrelated prefab groups for something that is really a kit primitive. I'm moving it into PrefabKit as Picture and writing it on top of the existing Sprite helper, passing a null parent, the name "prefab", offset 0,0 and size w,h. That way there is one place that builds sprite objects. Keeping a forwarding method on ObjectsEffects would leave the odd coupling in place, so I'm removing it instead. Every caller gets updated: this file's two call sites, the scenery and UI files, and the effects class's own unqualified calls.

I still need to check that Sprite with a null parent really gives a root object with no parent. It should also come out at zero local position, named "prefab", with a blank w by h sprite, the same as before. A test should build a few prefabs such as star_particle and prefabs/white. It should check that each root has no parent, is named "prefab", and has a sprite whose size matches.